Two search-window behaviours feel wrong. If I start a new search and a background refresh runs before its results arrive, the new results come in like a quiet refresh. The old sort stays on and the top row is not selected. A new search should always look fresh. Also, picking the photo or video filter switches to the thumbnail grid, but picking another type afterwards leaves the grid on. Clicking the already-active photo chip also overrides a view I chose by hand. The view should follow type changes only.

Go bumps gen for every call, and Apply drops any result whose generation is stale. A non-live search that is followed quickly by a live refresh therefore never applies. Only the live result lands, and Apply treats it as live. It may skip work when Same(r, shown) holds, and it keeps the old selection. The fresh-search handling never happens: judging by the intent, that is selecting the top row and clearing the sort. I want a `fresh` flag that Go sets on a non-live call. Any live call made while it is still set gets upgraded to non-live. Apply clears the flag only when a non-live result actually applies. Keeping a sticky flag is simpler than trying to stop refreshes from superseding searches, and gen stays the only staleness check.

One edge case: when the text is empty and the type is 0, Go returns through ShowQuick after already setting the flag. ShowQuick replaces all results, so it must clear `fresh` too. Otherwise the next live refresh would be wrongly promoted.

In SetType, the view is forced to grid only for k == 3 or 4 and is never reset. I'll call SetView(k == 3 || k == 4) only when k differs from the current type. That way other types return to the list view, and clicking the same chip again keeps a manual choice. I'll make the call before assigning type, in case SetView reads the old value; that dependency still needs a look. Tests should cover a non-live Go followed by a live Go before the result lands, which should still pick the top row and drop the sort. They should also cover switching from photo to documents, which should show the list, and re-clicking photo after choosing list, which should keep the list.